Comparers built with their parameterless constructors, such as TipoPagoComparer, leave the column to compare at the enum's zero value. If that value isn't a defined column, sorting fails or compares on an invalid name. Default comparers should sort by the first real column of their enum.

Right now the parameterless constructor of TipoPagoComparer has an empty body, so whichComparison stays at default(TipoPagoColumn), which is numeric zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as the property name. When no member of the enum has the value zero, ToString gives back a bare number, and the property lookup probably fails. The existing comment even says the default constructor leaves the enum's zero value.

I'll set the field explicitly to the first element of Enum.GetValues for the column enum. GetValues returns members sorted by value, so this is the lowest defined member, and I'll update the comment to say so. I could hard-code a named member in each comparer, but that breaks when an enum member is renamed. The same default applies to every comparer class, including Relacion, Stock, Pago and others. A test should build each comparer with no arguments and confirm it compares on a defined property name.